The chest block script does not compile. When a chest block reaches the bottom and damages the player, it tries to look up the "healthT" text on the damage popup by name, which the engine's child lookup does not support. The popup should show "-" plus the damage, rise and scale in.

When a chest block is destroyed at the bottom, the code removes it from MainBattleCtr.blockList, applies blockDamage, and spawns the vfx_blockDisappearDamagePlayer prefab. It then calls fx.transform.GetChild("healthT") three times. Unity's Transform.GetChild only takes an integer index, so the string form does not compile. That probably blocks the whole project, including the new boss and healer blocks that build on BlockCtr_normal. The fix is to find "healthT" by name with the project's FindChild.GetChild helper, passing fx.transform. I could use transform.Find instead, but it only matches a direct child or an exact path. The helper probably searches the popup hierarchy by name, and it is what other scripts likely use. The third call chains DOScale directly, so the helper has to return a Transform.

I keep the three lookups rather than caching one, to keep the change small. The one-second Destroy and the matching tweens stay as they are. I should check that the prefab really has a child named "healthT" carrying a TextMeshProUGUI. If it does not, the lookup probably returns null and throws. A test should destroy a chest block at the bottom and check three things: the popup text reads "-" followed by blockDamage, the text rises and scales in, and the popup is gone after one second.